When neither the Office install language nor the thread language has a string table, the code falls back to the English table, but localized lookups still come back as raw key names rather than English text. Users on unsupported languages should see English strings.

In DetermineLCID, if no language node matches, the code selects the LANG_ENGLISH node into m_hLanguageNode. It leaves m_bPrimaryLanguage true and leaves m_nLanguageId holding whatever non-English LCID it last tried. GetLocaleString rebuilds its lookup key from m_nLanguageId. So it searches under the other language's name, finds nothing, and returns the key name. The node fallback and the id disagree, and that mismatch is the bug.

The smallest fix is to set m_nLanguageId to PrimaryLanguageIDs.LANG_ENGLISH in the same fallback branch, so the id matches the node that was picked. I could change GetLocaleString to derive its key from m_hLanguageNode instead. But that would mean reworking how the key is built, and the field doc already says the id is the source of the key. I'll update that comment and the inline note so they describe the English case. A test should use a locale that has no table and check that GetLocaleString returns the English text, not the key name.